The server's central object claims to support a generic running-state contract, but it cannot suspend or resume, and its extra start variant only duplicates Start. Drop that pretense so it offers just real start and stop. Also clear out the unused null-string helper.

GBC implements IRunningAble, but half of that contract is hollow. Suspend and Resume just return false, and StartA only calls Start and throws its result away. Those members are there to satisfy the interface, not because this object can pause. I could implement real suspend and resume, but nothing in the object holds state to pause, so that would be invented behaviour. Instead I detach GBC from the interface, delete the three stub members and rename the region to Start & Stop. RunningState, Start and Stop stay as they are, with the same guards against starting twice and stopping while stopped.

Anything that treats GBC as an IRunningAble, or calls StartA, Suspend or Resume, will stop compiling. I probably need to search for those uses and switch them to Start. FixNullString looks unused, and the build will confirm that once I remove it. Tests should pin down that Start and Stop still return false when the object is already in that state.